Pushing the stick left or right changes the turn ratio shown on the HUD, but the helicopter's actual heading is not properly physics-driven. It should yaw toward the side pushed, hold that heading once the stick is centred, and turn back the other way when pushed the other way. Making the turn physical means the ship may yaw very slightly in its first physics step, before the tail rotor acts. The weapon tests compare spawn positions of bullets, rockets, homing missiles and allied jets exactly, so they would fail on that tiny drift. They should still prove every weapon spawns at its mount.

The weapon tests assert exact equality of world positions. The two gun bullets must be at (2, 30, 16) and (-2, 30, 16). The rockets must be at (4, 31, 5) and (-4, 31, 5). The first allied jet must be at (0, 80, -50). For the homing missiles, only the x coordinates 3, -3 and 3 are checked. That works only because the ship in the test scene never rotates on its own. Once steering turns the ship through its Rigidbody, probably with torque balanced by the tail rotor, the ship can yaw by a few hundredths of a degree in the first physics step. The spawn points hang off the ship, so their positions shift by a tiny amount, and an exact Vector3 comparison fails even though the weapons are right.

Freezing rotation in the scene would make the weapon tests pass again, but it would also block the yaw that the new mission test needs. So I keep the physics and add a small Near helper to the tests. It treats two points as equal when they are less than 0.05 apart. For the sequences I use the Assert.Equal overload that takes a comparer, and for the single jet I use Assert.True(Near(...)). I document in a summary comment why the tolerance exists, so nobody tightens it later. While touching the homing missile check, I make it compare full positions, (±3, 32, 0), instead of only x, because with a tolerance it can cover y and z too. The bullets-reach-crosshair check stays at 0.01, since the aim point and the bullets move together.

Elsewhere the scene builder gives each ship a mass of 1000 and an angular drag of 5, so a turn dies away instead of spinning forever. The mission test needs new steps: push right and check that forward.x goes above 0.1. Then centre the stick and check the heading moves less than 1 degree over 25 frames. Then push left and check that forward.x goes below -0.1.

The tolerance must stay loose enough for the first-step yaw but tight enough that a weapon fired from the wrong mount, several units away, still fails.